The cleanup and beam-reset code carries needless temporaries. Each loop copies its variable into a throwaway local, either a `Component c` or a `Beam b`, before touching the transform. Elsewhere the tween completion callbacks are assigned through an unused `TweenCallback` variable. This noise makes simple teardown logic harder to read. The wanted outcome is the same behaviour, written directly against the loop variables and lambdas, with no redundant locals.

Three loops in Clean() walk PlayerSlot, IA and Beam instances. Each one first assigns its loop variable to a local `Component c`, then unparents c's transform and calls Destroy on c.gameObject. The loop variables already expose transform and gameObject, so the upcast adds nothing. It is the same story in the reset after EndGame(): every beam is copied to `Beam b`, unparented, scaled to 0 over 0.5s, and destroyed in the OnComplete lambda. That copy would matter for capture only under old C# foreach semantics. Since C# 5 each iteration gets a fresh loop variable, so capturing `beam` directly in the lambda destroys the right object. The seat scripts in other files similarly assign their OnComplete lambda to a `tweenCallback` local that is never read, so I drop that too.

I keep the unparent-before-Destroy order and its comments. Destroy is deferred to frame end, and unparenting is what stops GetComponentsInChildren and GetBeams from seeing the objects again, for example in AddBeams. A test should check two things. Clean() should leave no PlayerSlot, IA or Beam children. After a reset, each old beam should be destroyed after its shrink while the new beams remain.